The product-info classes have been renamed from the ZENDADOR prefix to ASL (ASLProductInfo, ASLConfig and their accessors), but the side-menu product display still refers to the old ZENDADOR names. This code needs to use the new names so that it builds again and goes on showing the connected product's ID label. The rest of the application is moving to the same naming.

The side-menu code fetches the connected product through ZENDADORProductInfo.GetCurrentConnectedProduct(). UpdateProduct schedules a redraw through InvokeLater when sideMenuCurrentProduct is not equal to that product. ui_Update returns early when the product IDs match. Otherwise it reads the numeric ID from GetZENDADORConfig().GetProductID(). It keeps the "AntiTermPro" label when the ID is 0 and otherwise converts the ID with ZENDADORConfig.ProductIDToString, then stores the product in sideMenuCurrentProduct. With the types and accessors now named ASLProductInfo, ASLConfig and GetASLConfig, every one of these references breaks, including the type of the sideMenuCurrentProduct field.

I want a straight rename with no change in behaviour. The ID-0 default, the early return on an unchanged ID and the IsEqual check all stay as they are. Adding aliases or wrappers that keep the old names would only hold the inconsistency in place. The same rename has to happen wherever the old accessors are used, for example GetZENDADOROptions, GetZENDADORVersion and GetZENDADORConfigMultiUnit in the title builder and the user-guide URL code. Local variable names such as zendadorProductInfo probably can stay. Nothing new needs testing here: the project has to compile, and with a product connected the side menu should still show the mapped product-ID string, or "AntiTermPro" when the ID is 0.